Timing values in this file's switch handlers are written as hex literals, such as Thread.Sleep(0x3e8), which hides that the pause is one second. The other files that change with it use the same hex forms for log_interval and hours-per-day. These should read as plain decimal so the timing is obvious at a glance.

Each of the two handlers sends a command through StringDecoder.qb, waits with Thread.Sleep(0x3e8), and then queries the state with SendCommand and shows the reply in connectionStatusLabel. The comment already says the wait is one second, but the literal makes the reader convert hex to decimal to check that. Related code carries the same pattern: log_interval defaults to 0x3e8, elapsed-time stamps use Days * 0x18, and Delay=n is multiplied by 0x3e8. All of these should be decimal together.

I am only rewriting the literals as 1000 and 24, which have the same values, so behaviour does not change. I am not pulling them into a named constant or changing how long the wait is. The StringDecoder.qb arguments are unclear identifiers and I leave them alone. Checking means building the project and confirming the pause, the timer interval and the "26:03:04"-style timestamps come out the same as before.